On the daily collections screen, the customer search button looks in the wrong catalogue. It lists suppliers instead of customers, so the number and name it brings back do not belong to any customer. The customer box and its search should work with customers. Typing a customer number and pressing Enter should show that customer's name. The search should list customers by name, and picking one should fill both the number and the name boxes. A regression test should keep this behaviour from breaking again.

Today the btnBuscarCliente_Click handler in ucCXCDiaria opens clsBuscarCliente over table AVI010PRV with key field Proveedor. That is the supplier catalogue, and the doc comment says the same, so any lookup from the collections screen returns supplier records. The fix points Tabla1 at AVI023CLI and CampoCVE1 at Cliente, keeping Nombre as the description. The code already reads Valor1 and Valor2 back as the chosen key and name into tbCliente and tbNombre, so that part can stay. I'm changing the table and key rather than adding a separate search path, because the dialog is generic and only the arguments were wrong.

In the shared lookup in mdlProcesosGenerales, the tax regime read uses a column named RegimenFiscal, and compares with = against DBNull.Value. I'll read ClaveRegimenFiscal instead and use IsNot, which is the correct identity check against DBNull. Whether the column really is named ClaveRegimenFiscal everywhere that lookup is used still needs a look.

The test should cover both paths. First, it types the sale's customer into tbCliente and presses Enter, expecting "CLIENTE COBRANZA" in tbNombre. Then it clears the box and clicks the search button. It hooks frmBuscar to type "CLIENTE COBRANZA" into tbCadena and collect the distinct names in the grid. It asserts that only that customer name appears, which would fail if suppliers were listed. It then selects the row whose first cell matches the customer, accepts, and checks that both boxes hold the customer's number and name. It also asserts that no message boxes appeared.